The XML doc comments on CameraDustEffect and its dusts array are squeezed onto one line each. Other files in the project probably put the summary tags and text on separate lines. These two should be brought into line with that for consistency and easier reading. Behaviour must not change.

The class summary for CameraDustEffect says it handles dust particles in front of the camera, with one particle system per environment's dust type. The summary on the dusts field says it is indexed by DustType and that None has no system. Both are written as single-line summary elements. The wording is fine; only the layout differs from the multi-line form that other files probably use. I'll put the opening tag, the text and the closing tag on three separate /// lines and keep the text word for word, so IntelliSense and any generated documentation show the same thing.

This is a formatting-only change. The DustType enum, the dusts initializer and PlayDust stay exactly as they are, so nothing in runtime behaviour or serialization changes and no test is needed. I should make sure the indentation matches the surrounding tabs so the field comment still lines up with the declaration under it.